In FighterScript, the field named lookDirection holds a Quaternion, the rotation the soldier should face, not a direction vector. Next to Vector3 fields like moveDirection, the name misleads readers into treating it as a vector. It should be renamed to say it is a rotation. Behaviour must not change.

The private field lookDirection is a Quaternion. Each update, UpdateSpecific resets it to Quaternion.LookRotation(-Vector3.forward). If Soldiers.GetClosestTarget returns a target, it is overwritten with a LookRotation toward the target position, flattened to the soldier's own Y. While the soldier is not Dead, transform.rotation is Slerped toward it with factor 0.9f. The trouble is the name: beside moveDirection and targetPosition, both Vector3, "Direction" suggests a vector, but the value is already a rotation. Calling it lookRotation matches what Quaternion.LookRotation returns and what Slerp takes.

This is a pure rename. The initial LookRotation, the conditional reassignment, the dead-state guard and the 0.9f factor all stay as they are. Since the field is private, its only uses should be inside this class: the declaration, the two assignments and the Slerp argument. I'll still search the project for stray references, such as reflection or serialized names, though a private, non-serialized field probably has none. No new test is needed; the project compiling and the soldiers turning the same way as before is the check.